Player-overlap checks for the hall bounds use CakeBiteCooldown as the player's horizontal half-width. That is a cake-eating timer, not a body size. So tuning cake eating would quietly change building, trapping and placement collision. These checks should use the player's real half-width.

InBuilding tests a player box against the hall's cell bounds. It widens the X and Z sides by CakeBiteCooldown and adds 1 to the max bounds because each cell spans [c, c+1). The same constant pads footprints in many other overlap tests: BoxTrapsPlayer, the cake carry check against network seekers, the pad border margin, brick-part collision for local and remote players, the trapped-player test, single-cell occupancy checks, and chess piece escape. Using a timer's value as a half-width happens to work only because the two numbers probably match today. The link is invisible, and anyone tuning the cooldown would break collision. I'll switch all of these to Player.HalfW, the player's own half-width. I'm not adding a new shared constant here.

One site does not fit the pattern. The chess glide lifts the start point by CakeBiteCooldown, which is a vertical offset, not a half-width. There I'll write 0.3 as a literal and fix the comment, rather than tie it to Player.HalfW. This assumes the value of 0.3 is what the constant held, which I still need to confirm. I should also search for any remaining uses of CakeBiteCooldown as a length. A test should show that overlap results for a player at the box edge stay the same, and that changing the cake cooldown leaves collision untouched.